The marker-drawing code that renders vehicle icons, heading arrows, status rings and cluster badges has become hard to read. It assigns the same paint colour twice in a row, wraps values in conversions they don't need, and uses cryptic local names like x3, y3, bit, myBitmap and r. It casts a pattern-matched cluster view model a second time, and hardcodes the arrow size in one place while everywhere else uses the shared size. Please tidy this up so the intent is clear. Rendered output must not change at all, pixel for pixel.

The drawing routine builds each marker on a canvas. It strokes a ring with DpToPx(2) width at radius-2. When there is a heading, it places a rotated arrow bitmap on the ring at an angle derived from HeadingDegrees. It colours the ring by MovingStatus, and for cluster view models it calls ClusterBadge. Scattered through this are leftovers that make the code look stranger than it is. There are lines like "paint.Color = paint.Color = Color.ParseColor(...)" in three places. StrokeWidth is assigned through Convert.ToSingle(DpToPx(2)). The arrow coordinates are named x3 and y3. The switch matches "case ClusterViewModel _" and then does "viewModel as ClusterViewModel" anyway.

None of these is a behaviour bug. The chained assignment just assigns the same value twice. The pattern-match-then-cast does the type test twice. The cleanups therefore map one-to-one. I drop the duplicate assignment. I bind the match to a variable named cluster and pass that straight to ClusterBadge. I rename x3/y3 to arrowX/arrowY, bit/myBitmap in Rotate to rotatedBitmap/scaledBitmap, and r in ClusterBadge to badgeRadius. I also lower-case ClusterbadgeWidth to clusterBadgeWidth to match local naming.

Some of the changes touch types, so I have to be careful with them. Dropping Convert.ToSingle around DpToPx only compiles if DpToPx returns something implicitly convertible to float. The code already does "(int)DpToPx(30)" and arithmetic with it into a double, so it is probably a float-returning helper. I'll confirm its signature before relying on that. If it returned double, the direct assignment to StrokeWidth would fail to compile, and I'd keep an explicit cast. In ClusterBadge, "(int)(bitmapsize / 3)" is a cast on what is probably already an int division, since "bitmapsize - bitmapsize / 4" is stored in an int. So removing the cast keeps the var as int. That matters downstream. "clusterBadgeWidth / 1.9f" stays a float division, but "clusterBadgeWidth / 3" for TextSize stays integer division, exactly as today. I must not let the width silently become a float, or the text size would shift.

The one change that could move pixels is in Rotate. It currently scales to DpToPx(30) literally, while the placement code uses DpToPx(movementIndicatorSize), and the comment there speaks of a 30 dp size. Using movementIndicatorSize in Rotate keeps the arrow's scaled size and its placement offset tied to one value. If someone changes the size later, the arrow won't drift off-centre. I need to check that movementIndicatorSize is 30. If it isn't, the swap changes output and I'd rather leave it and raise it separately. I also need to check that it is reachable from Rotate's context, static or not.

I'm deliberately not restructuring the rest. The hardcoded stroke width of 10 in the badge, the 1.9f and 3.25f factors, the -150 correction in Rotate and the repeated ring-drawing blocks could all be extracted. But doing that widens the change and raises the risk of visual drift in something with no obvious test harness. The indentation inconsistency in ClusterBadge is also left alone beyond the renamed identifiers.

For verification, I'd render markers before and after and compare bitmaps byte for byte. That covers each MovingStatus branch, including Idling, the no-heading branch, and headings either side of 90 and 270 degrees, since Rotate's correction depends on those bounds. It also covers clusters with counts of 1, where no badge is drawn, 2, 99 and 100, which renders as "99+". Any difference there would point at a type change or at movementIndicatorSize not being 30.